The community pages call the member progress row by names it does not answer to. They need to switch on its weekly-contribution progress display, dispose of it, set the member's name text and set the level text. Until the row responds to these calls, those pages cannot drive it.

The member frame already has EnableUpdateWeeklyContribution and Destroy. It also implements the scroller's frame contract through GetCompareStr and GetHeight. What it lacks is the vocabulary the community pages use, so I am adding thin public entry points. Two of them forward to the existing methods. The other two write text on the row. The name goes into the "NameText" child and the level into the "LevelText" child. Both go through CommonMenuUIData.LoadTextMesh in PURPLE_2. The level text is the localized INDEX_LEVEL prefix followed by the number.

I am forwarding instead of renaming the originals because other callers probably still use the old names. The other frames getting the same kind of aliases follows this pattern. One gap to note: SetFont takes a name string and sets the name text, not a font. I would check whether LoadTextMesh's last flag and the other labels on this row agree before I settle on it. A test should confirm that Dispose and SetCommunityProgressFrame reach the same paths as Destroy and EnableUpdateWeeklyContribution. It should also confirm that SetLevel writes the localized prefix followed by the number into LevelText.